Across the media services, access levels on property attributes are expressed in several incompatible ways. Some files use AccessPrivilege.ReadMonitor, others PropertyAccess.ReadWrite, Ion.Framework.AccessLevel.User, RpcHandler constants, casts from ReadAccess/WriteAccess enums, or AccessLevel.ANONYMOUS. That makes it hard to tell who can read or write a property and easy to get it wrong. We want every media property attribute to declare its read and write requirements with one shared role vocabulary. The video input component's marking, orientation, lens RPL, ACS and calibration properties should be readable by ordinary users.

In this video input class, every property attribute I'm touching sets ReadAccess to AccessPrivilege.ReadMonitor. The properties are Enabled, DefaultOrientation, LensRPL and LensRPL_1, ACS and ACS_1, CalibrationRotation and CalibrationRotation_1, CalibrationTranslation and CalibrationTranslation_1, and OrientationEnabled. All of them belong to the "media" HTTP service and to VideoInputManagerService. None of these attributes sets WriteAccess, so only the read requirement needs a decision in this file.

The trouble is not one bad value in this file. Each media class picked its own access type, and the attribute accepts all of them. Sibling classes use PropertyAccess.ReadWrite, Ion.Framework.AccessLevel.User, RpcHandler.DEFAULTREADROLE and DEFAULTCONFIGWRITEROLE, (uint)ReadAccess.AUTHENTICATED, and AccessLevel.ANONYMOUS. With that many vocabularies, comparing two properties means knowing how each one maps onto the others. That mapping is probably implicit in how the attribute stores its value. I'm moving everything to the IonRole enum from Ion.Services.Core.Common, so this file needs that using directive added at the top.

For the role itself, ReadMonitor reads as "any logged-in user may monitor this". IonRole.User is the closest match. It is also what the other files use for their default read role, including the one that used DEFAULTREADROLE. I'm not adding a WriteAccess here. One place where I'm deliberately choosing a stronger role is where the old code named a config-write role, which becomes IonRole.Poweruser. This file has no such case. I considered keeping a per-file alias or constant for the read role, but the point is one visible vocabulary, so I'm writing IonRole.User inline just as the sibling files do.

Some properties change in behaviour, and that is intended. The audio output properties that were AccessLevel.ANONYMOUS now require User. Before I finish, the web UI or any anonymous status page that reads audio enabled, sampling or custom name still needs a look. In this file, ReadMonitor may not have matched User exactly. If ReadMonitor was a narrower monitor-only role, some accounts gain read access; if it was broader, some lose it. I need to check how the old value was interpreted before assuming this is a no-op.

Beyond this file, the PropertyAttribute (and Ion.Framework.Property) type must accept IonRole for ReadAccess and WriteAccess. Whatever checks access at request time has to compare against IonRole rather than the old numeric or enum values. Other media classes that still use the old types need the same conversion. Once nothing references AccessPrivilege, AccessLevel, or the RpcHandler role constants for property access, those can go, but that is a follow-up.

A test should reflect over the media property attributes and assert two things. First, each ReadAccess and WriteAccess is an IonRole. Second, the properties in this file resolve to IonRole.User for reading. Functionally, a request as a plain user should read #.lensrpl, #.acs_1 and #.calibrationrotation successfully, and an unauthenticated request should be refused. For the zoom and colour LUT properties in the other class, a test should also check that a User can read but not write, and that a Poweruser can write.